USB disk scanning can leave the shared device registry in a wrong state. When a disk's serial number is already registered under another kind of device, the scan fails partway instead of registering the disk. When the disk query itself fails, the error is only printed and the scan carries on as if no disks were found, so registered USB disks can vanish. The scan should register such disks, leave the registry alone when the query fails, and release its WMI resources.

Today the scan gives each disk a drive letter and registers every lettered disk whose serial number is either absent from DeviceManager.Devices or held by an entry whose DeviceType is not "UsbDisk". In that second case the key already exists, so Devices.Add throws. The stage catches the exception, prints it and stops, so later disks are never registered and the registry is left half updated. Assigning through the indexer fits what the condition already intends: an entry of another kind under that key is replaced by a new DeviceInstanceHandlerUsbDisk. An existing UsbDisk entry is still left untouched.

The second problem is in GetUSBDevices. Its catch only writes "On GetUSBDevices" and the message, and then the scan probably goes on with an empty or partial set of disks. The removal stage would then drop registered "UsbDisk" entries that are still plugged in. Rethrowing after the message lets the failure leave the scan before anything is added or removed. I still need to check that the caller catches it, so the exception does not escape to the UI. I will update the header comment to say that a failed disk query leaves the registry as it was, while other failures can still leave it partly updated.

While I am here, the Win32_LogicalDiskToPartition searcher and the collection it returns are never disposed. Wrapping both in using statements releases them when the loop ends. Tests should pin down two things: a serial number held by a non-UsbDisk entry ends up as a UsbDisk after a scan, and a failing disk query removes no registered disks.